In ExplosionVisualsScript, CreateExplosionChunks uses joke names: the loop counter is "xddd" and each spawned chunk is held in a variable called "money". This makes the method confusing to read and maintain. The names should say what they are, with no change in behaviour.

CreateExplosionChunks loops numberOfChunks times. Each pass takes a random point on a sphere scaled by chunkEmitSphereRadius, instantiates explosionChunk at that offset from the transform, and sets the new object's rigidbody velocity outward at chunkInitVelocity. The logic is fine. The trouble is that "xddd" and "money" tell a reader nothing, and "money" actively misleads, since the object is an explosion chunk. That is probably left over from copying code.

I'll rename the counter to the conventional "i" and the instance to "chunk", so it reads alongside explosionChunk and the chunk* fields. Both are locals inside this method, so nothing outside it can depend on them and no other file needs touching. Loop bounds, spawn positions and velocity assignment stay exactly as they are. The only check needed is that the behaviour is the same: the same number of chunks, placed and launched the same way.